The load progress bar code casts the loader's progress to float every time it sets the bar's fill amount, even though the value probably already is a float. The cast adds noise and redundant-cast warnings. The wanted outcome is simpler code with no change in behaviour.

Right now `LoadProgressBar` only writes `loadIm.fillAmount` in two places. The first is when `CustomLevelLoader.Progress` is between 0.9 and 1. The second, in the else branch, is when it is between 0.99 and 1. Both times it wraps the value in `(float)`. Since this is the only file touched, `Progress` must already be a float. If it were a double, dropping the cast would not compile. So the cast does nothing. It is still worth a quick check of the `Progress` declaration before I remove it.

I am only touching the two assignments. The bound checks against 0.9 and 0.99 compare a float with double literals. That already works and I am not changing those thresholds. The `game_2` and `allowSceneActivation` logic stays as it is. There is no new edge case, because the value assigned is the same. The only thing to pin down is that the project still compiles and the bar still fills at the same points during loading.